The bit-level reader and the handle decoder used throughout the object parsers are being renamed across the project, and the layer parsing still refers to them by their old names, so it will no longer build once the rename lands. Every layer reader path (R15, R18, R21, R24 and R27) needs to use the renamed types. Layer parsing must behave exactly as it does now: the same header fields are skipped, the same handle becomes the layer's unique id, and flags and references decode the same way.

Each version-specific reader, LayerR15, LayerR18, LayerR21, LayerR24 and LayerR27, follows the same opening. It wraps objData in a BitReader and moves past the object header. How it does that depends on the version. R15 and R18 call ReadCompactInt32, ReadCompactSmallInt and ReadInt32. R21 reads the size field with its length and then takes dataBitSize from ReadInt32. R24 and R27 call ReadCompactInt32WithLength, read the handle stream size with its length, work out dataBitSize as objectSize * 8 minus the handle stream size, and then call ReadTaggedInt. After that, every path creates a HandleReader, calls ReadValue on the data reader, and stores GetValue as the layer's unique id. The rest of each method keeps using the same local reader for flags, strings and references.

The need comes from the project-wide rename of these two types. The handle decoder becomes CompactInteger and the bit reader becomes BitStream. The other parsers are getting the same mechanical swap, for example the entity readers, the shape-file handle lookup, and the leader and polyline readers. If this file is left alone, it is the one that stops the build.

I am renaming the references directly rather than adding a using alias that maps the old names onto the new types. An alias would keep the outdated vocabulary alive in one corner of the codebase. It would also make grepping for the new types miss this file. A compatibility wrapper class is an option too, but it would add a layer of indirection with no benefit, since every call site in these methods is a plain construction followed by method calls.

The swap only works if the renamed types keep the members these methods call, with the same meaning. That covers ReadValue and GetValue on the handle type. On the reader it covers ReadCompactInt32, ReadCompactSmallInt, ReadInt32, ReadCompactInt32WithLength, ReadVarUInt64WithLength and ReadTaggedInt, plus whatever the later parts of these methods call. The other parsers use the same member names against the new types, which suggests the surface is unchanged, but I still need to confirm there are no signature differences such as a changed out-parameter. I also need to look for any helper in this file that takes or returns the reader type. The shape parser assigns the result of SeekBitPosition to its reader, so a similar seek helper here would need its signature updated as well. Any field, parameter or local declared with the old names further down the layer methods has to change too, not just the opening declarations.

None of this should change the logic. The order of header reads, the dataBitSize arithmetic and the point at which uniqueId is taken all stay as they are. The existing comments still describe what happens accurately, so they can stay. I will keep the odd indentation in LayerR27 untouched to avoid unrelated whitespace churn.

A test should parse a representative layer object for each supported version and pin down the decoded unique id, flags and reference handles, so a behavioural regression introduced alongside the rename would show up. Beyond that, the main check is that the project compiles with no remaining references to HandleReader or BitReader anywhere. That matters because further files take part in the same rename.